The reflection helpers in the client infrastructure extension break on several common shapes of model. Types that declare an indexer throw when their property values are read. Converting a collection to a DataTable fails or produces unusable columns when a property is nullable. Setting a nullable property fails when the value is null or when the target is a nullable enum. These helpers need to work on ordinary view models and DTOs without special handling by callers.

The two property-walking loops skip getters that are missing or not public, then read every remaining property. An indexer such as this[int] has a public getter, so it passes that filter. Reading it without index arguments throws a TargetParameterCountException. I'll add a check on GetIndexParameters().Length > 0 to both loops so indexers are skipped the same way non-public getters are. In the DataTable builder, columns are created with p.PropertyType directly. DataColumn does not accept Nullable<T> as a column type, so nullable properties need their underlying type. GetCoreType already exists and is meant for this, so I'll pass the property type through it instead of unwrapping Nullable inline again.

In the setter, the Nullable<T> branch always calls Convert.ChangeType(value, ut). For a null value that branch does not assign null as wanted. For an enum underlying type, converting from text throws, because ChangeType does not parse enum names. I'll handle null first by assigning null and returning. Otherwise, when ut.IsEnum, I'll use Enum.Parse on value.ToString(), and keep ChangeType for everything else. This matches how I expect the non-nullable enum branch below to behave, though I should check that it also parses from text.

Tests should cover four cases. A type with an indexer goes through both loops without throwing. An int? property becomes a DataColumn of type int. Setting null on an int? property leaves it null. Setting "Value" on an enum? property stores the matching enum member.